When the bedroom scene opens, the buddy's greeting should use the greeting word and name the player chose earlier in the adventure, for example "Oh, hey! You made it!" and "Welcome home Sam :)". It should not show blanks or stale values. The closing meltdown lines that use the name and the trust choice should also match that save, so the player's choices carry over.

The greeting script's `Start` builds its seven lines by reading `Player_Greet` and `Player_Name` with plain `PlayerPrefs.GetString`. The save is written through `ZPlayerPrefs`: the bedroom test helpers seed `Player_Name` and `Player_Greet` that way, and probably the adventure does too. So the dialogue reads from a different store than the one holding the player's answers, and the interpolated pieces probably come back empty. I'll switch both reads to `ZPlayerPrefs.GetString` and leave the message text and delays alone. I prefer that to also writing the values into plain `PlayerPrefs`, because keeping two copies in sync invites drift. `BuddyEndDialouge` needs the same switch for its two name reads and its `Player_Trust` check, otherwise the "YOU TRUSTED ME" branch would key off the wrong store. What happens when a key was never saved still needs a look.

A test should boot with a save of Sam and "hey" and show the bedroom. It should check that nothing is said before two seconds and that paging gives seven lines. It should pin "Oh, hey! You made it!" first and "Welcome home Sam :)" last. The meltdown should be checked with trust set to both 0 and 1.